The Revit components that ask for a Revit material or material layer do not take what the plain IFC Material and IFC Material Layer components give out. For example, a Revit column type or wall type cannot be fed straight from those components. Users should be able to wire an IFC material or material layer into those Revit inputs and have it taken as-is, without any extra conversion step.

GH_RvtMaterial and GH_RvtMaterialLayer derive from GH_IFCMaterial and GH_IFCMaterialLayer. They only add constructors, and the one taking a GH_IFCMaterial is internal. A wire carrying a GH_IFCMaterial or GH_IFCMaterialLayer has to pass through CastFrom on the Revit wrapper, and that probably rejects the sibling wrapper type, so the input goes unresolved. The wrapped IfcMaterial and IfcMaterialLayer are exactly what the Revit types hold, so no real conversion is needed. Overriding CastFrom in each Revit wrapper is the narrowest fix. It accepts either the IFC Goo wrapper, reading its Value, or the raw Ifc object, and sets Value. Anything else returns false. I do not fall back to base.CastFrom. Whether that drops other sources the base used to accept still needs a look.

The tests should pin down that the material reaches the output unchanged. A Revit column type fed from ggCreateIFCMaterial should carry that same material as its single material profile. A wall type fed from ggCreateIFCMaterialLayer should hold that same layer as its only entry in the layer set. Identity, not a copy, is the thing to check.